The expense-category dialog comes out wrong or fails to render. It should open as a narrow, full-width dialog, but its size settings are not being applied. The name text field's auto-grow setting is also not being honoured. Both should take effect as intended, so the dialog looks right and opens without a parameter error.

CategoriaGastoDialog builds its MudDialog by hand in a render tree. It passes "MaxWidth" as the string "MaxWidth.ExtraSmall" and "FullWidth" as the string "true", and it gives the text field's "AutoGrow" the string "false". Component parameters are not parsed from text the way Razor markup values can be. A string handed to a non-string parameter either throws when it is assigned or is simply wrong. On top of that, MudDialog probably takes its size through a DialogOptions object passed as Options, not as separate MaxWidth or FullWidth parameters.

So I'll pass one "Options" parameter holding new DialogOptions with MaxWidth = MaxWidth.ExtraSmall and FullWidth = true, and give AutoGrow the bool false. Options takes sequence 1. Sequence 2 goes unused and the rest keep their fixed constants, as the comment requires. A gap is harmless. A test should render the dialog and check that it opens without a parameter-type error, that it has extra-small max width and full width, and that the name field is not auto-growing.